Criteria that share a name still count as different keys: adding a second instance named like an existing one to a scoring method is not rejected. Also, cloning a criterion that never got a weight (weight 0) throws, so a decision matrix holding such a criterion cannot be cloned. Both should just work.

Right now `Criterion.GetHashCode` returns `base.GetHashCode()`, a reference hash, while equality goes by the name. So in a dictionary such as `_criterionScores`, a second instance with the same name usually lands in a different bucket, and `ContainsKey` misses it. I'll hash the name with `StringComparer.CurrentCultureIgnoreCase` so the hash agrees with name-based equality. I still need to check that `Equals` really compares names that way, because the two must use the same comparison. A null name would make this comparer throw. Probably the constructor rejects null, but that needs a look. The sibling model types (`Variant` and the matrix) have the same reference-hash problem, so they need matching fixes.

`Clone` calls the three-argument constructor, which checks the weight and throws when it is 0 or less. I'll build the copy with the two-argument constructor and then assign `Weight`, so the value is copied as it is. This relies on the `Weight` setter not applying the same check, which I should confirm. Tests should pin down three things: `AddCriterion` with a new instance named "A" throws `ArgumentException`, cloning a matrix that contains an unweighted criterion gives an equal matrix, and variants of the clone are found in a hash set built from the original's variants.